The YAML serialization code names its local lists confusingly. In DataOptimizerSettings.ToYaml the flat list of alternating key and value nodes is called `dict`, and sibling serializers use other misleading names for the same thing. The names should say what these variables really hold, so readers don't mistake them for dictionaries or key-only lists. Behaviour must not change.

In DataOptimizerSettings.ToYaml, the local `dict` is a List<YamlNode>. It starts with UsePreviousAsSeedsKey and CalculateCovarianceKey, each followed by its flag's ToString value. AddIfValueNotEmpty then appends the precision and fletch pairs, and the list is passed to the YamlMappingNode constructor. It is a flat sequence of alternating key and value nodes, not a dictionary. DataModel also uses `dict`, and DataSourceSnapshot calls the same kind of list `keys` even though it holds values too. I'll rename all of them to `nodes`, which names what the list actually contains. I'm not switching to a real dictionary or a different constructor, because that would risk changing the output order.

This is a pure rename, so the serialized output must stay byte-for-byte identical. The existing round-trip tests should pass unchanged. If any test pins the exact YAML text, for example that both flags are always written as "True" or "False", it should still hold. While I'm in this area I'll also rename the loop variable `children` in YamlExtensions, since each iteration is a single entry.